The track manager panel has two problems. Under Mono the four tool strips in the top panel come out in a different order than intended, and some strips are drawn piled at the top-left corner. Separately, opening a map that has no track, such as a KML file with no trace, leaves the previous map's track and GPS markers in the view, and saving then writes those old markers into the new map. The strips should appear in the same order and positions on both platforms. A map without a track should show an empty view and keep nothing from the map before it.

The constructor joins the strips to ToolStripContainer1.TopToolStripPanel in the order track, magnetic, GPS, map. Windows places each newly joined strip at the front of the row, so the map strip ends up first. Mono appends each one at the end, so the row is reversed. I'll join them in the order they should appear on screen instead. There is also a Mono problem where a visible strip that gets resized while the panel is placing it is drawn at 0,0. To avoid that, I'll set the magnetic, GPS and map strips to their PreferredSize width and hide _toolStripTrack1 before any of them is joined. The track strip already starts hidden elsewhere once a map is cleared. ToolStripTrack needs a minimum size on its NumericUpDowns as well, because Mono shrinks them to just their spin buttons.

When the map changes, only SelectedMapFile being Nothing clears BoxMapTrackManager1's TrackCoordinateList and MarkerGpsList. A loaded map whose TrackCoordinateBounds is not Valid keeps the old data, and OnSave probably reads it back. I'll clear the view and disable the map and GPS strips in that case too. Disabling the magnetic strip, hiding the track strip and disabling save stay limited to the Nothing case, since a trackless map can still be saved.

Some other code also has to handle an empty map. The ToolStripTrack input setter should set its output to the given list, or an empty one, so it no longer returns stale points. The ToolStripMap width and orientation setters should ignore values that match no item, such as the 0 width of a new map, instead of relying on an exception. A test should load a track map and then a trackless KML, and check that both lists are Nothing and that saving writes no old markers.